The matchmaking screen script has redundant conversions in the way it builds its label text: string literals call .ToString() on themselves, and an int is boxed to object before concatenation. Clean these up so the code reads plainly, leaving the on-screen text unchanged.

In FindingAPlayer, Start sets the textMesh label from a string literal with .ToString() on the end. MatchFound later clears it with string.Empty.ToString() and builds the player2ScoreText label by passing (object)PlayerPrefs.GetInt("Player2No") into RuntimeServices.op_Addition. Calling ToString on a string returns the same string, so those calls do nothing. The object cast is probably not needed either. The comment about reading from PlayerPrefs rather than playerNo is about where the value comes from, which stays as it is. So I only drop the redundant parts and keep op_Addition in place instead of rewriting it as plain + concatenation, which keeps the change small.

The one risk is overload resolution. Without the cast, op_Addition gets an int, and I still need to check that a matching overload exists and produces the same "player" plus number text. The matching cleanup in GlobalSettingsAndVariables, which drops the Enum cast before ToString, should leave the enum name unchanged. That matters because the store comparisons depend on it. A check should confirm that the label still reads "player" followed by the number and "\n0", and that the finding-a-match text is unchanged.